The icon and big-icon drop handlers pull the first dropped file path out of the FileDrop data in a roundabout way. They call GetValue(0) on the array and then ToString(), and they store the result in a variable named `files` even though it holds a single path. I want this written plainly so it is easier to read, with no change in behaviour.

In both Icon_Drop and BigIcon_Drop, the code casts the FileDrop data to a string array and then calls the untyped Array.GetValue(0). It then calls ToString() on the object that comes back, which is already a string. The result goes into a variable called `files` that holds exactly one path. That path becomes a Uri for a BitmapImage, and the image is assigned to every selected local xap. Indexing with [0] gives the same string directly, and renaming the variable to `filePath` says what it actually holds. This is the same kind of cleanup as the other redundant conversions I'm removing elsewhere, such as the extra ToString() and the bool? casts.

The only difference is an edge case. If the first element were null, ToString() would throw where indexing does not, but then new Uri(null) fails anyway. An empty array throws either way, with the same exception type. Both handlers get the identical edit. A test would drop one image file and check that WillSetIcon and WillSetBigIcon receive a BitmapImage with the expected source.